In the lighting-button setup, the two bitmap locals are named `brmp` and `unbmp`. These names say nothing about what the images hold, so the code is hard to follow next to its Mono workaround comment. Give them names that match what they contain, with no change in behaviour.

Right now the code loads the full mouse image through `GetImageFileByFileName(LangPath + colorStr)` into `brmp`. It then cuts the region `rect[LightingButton]` out of it. It wraps that clone in a new Bitmap, because under Mono a clone cut from a JPEG draws nothing, and stores the result in `unbmp`. That becomes `BmpNormal` and then `Image` on the label. Neither `brmp` nor `unbmp` tells a reader that one is the whole mouse picture and the other is the single button slice. So I'm renaming them to `bmpMouse` and `bmpButton`.

This is only a rename inside one method. The clone, the pixel format argument, the Mono-driven new Bitmap wrapper and its comment all stay exactly as they are. The assignments to `BmpNormal` and `Image` stay the same apart from the name. Both variables are locals, so nothing outside the method refers to them. A quick build would confirm every use is updated. To check behaviour, I'd confirm the lighting button still shows the correct slice of the mouse image, especially under Mono, where the wrapper matters.